The source generator cannot handle generic subscriber classes. If you mark a class like `Generic<T>` with `ShrinkEventSubscriber` and give it `ShrinkSubscribe` handlers, the generated partial does not line up with it. Generic subscribers should compile, and publishing an event to them should invoke their handlers like any other subscriber.

The generator currently emits `partial class` followed by `type.Name`. For a generic type that is just the bare name with no type parameters, so the partial declares a different, non-generic class and does not join the generic one. The hint name also breaks. It comes from `ToDisplayString()`, which replaces only '.' and '+', so '<' and '>' remain. Those are not valid in a hint name, and `AddSource` would probably reject it.

I will emit the declaration name using `SymbolDisplayFormat.MinimallyQualifiedFormat`, which gives `Generic<T>` with the parameter list. I'll also map '<' and '>' to '{' and '}' in the hint name, the same convention as XML doc IDs. One thing still needs checking: the minimal format might add type parameter constraints or variance that are not valid in a class header. Constraints on the original declaration are not repeated on a partial, so leaving them out should be fine. For the test, `Generic<int>` should attach to the "main" bus and record "Int32" when a Ping is published.